The transfer countdown in AccountUI uses the unclear local names `tim` and `computerTime` for the elapsed time and the time remaining. That makes the 15-minute timer hard to follow and easy to get wrong when editing. Rename them to say what they hold, without changing the timer's behaviour or display.

When `istransfer` is set, the update code builds a 15-minute `TimeSpan` and subtracts the stamp `t` from `DateTime.Now.AddSeconds(ServerUrl.delideltaTime)`. That result sits in `tim`. It then takes that value away from the 15 minutes and stores the difference in `computerTime`. That value feeds the zero-padded minutes and seconds in `timecounting.text` and the `TotalSeconds<=0` check that advances the stamp. Neither name says that the first value is the time elapsed and the second is the time remaining. I'll rename them `elapsed` and `remaining`, which matches how they are used.

This is a rename only. The arithmetic, the padding, the `<=0` comparison and the carry-over block keep the same logic, so any existing test of the countdown text and the rollover should still pass unchanged. I'm doing the same kind of cleanup in playerSortUI, where `ups` becomes `lastRank`.